Tests that exercise the fixes have to build the game's scene state by hand every time: the game managers, a joined multiplayer room with this machine as host or client, player avatars owned by particular actors, and single objects carrying one component. The setup is repetitive and easy to get wrong. Tests should be able to set up game state, players and simple objects in one short call each.

The test harness's Run class can start the plugin and read its statics, but it has nothing for building the world the patches act on. Each test would have to create GameObjects itself, add GameManager, RunManager, GameDirector, PunManager and the rest, set the game mode, and join a room through the test Photon layer. Players need extra care. They need a PhotonView with the right OwnerActorNr. They need a child object carrying PlayerVisionTarget, added before PlayerAvatar so that Awake can probably find it. They also need a steamID and name. Repeating that in every test invites drift, so I am adding three static helpers to Run. Game(multiplayer, host, others) adds the managers, sets gameMode to 1 or 0, and calls PhotonNetwork.JoinTestRoom only when multiplayer is true. Player(actor, steamId) builds an avatar with a default steam id derived from the actor number. Make<T> creates a named object with one component, and Awake runs as usual.

Keeping these as plain static factories rather than instance methods fits how the new start tests use them. They call Run.Make<SpectateCamera>() before a second Prepare, with no run instance at hand. Actor 1 stands for this machine in a room, so callers pass the other actor numbers to the join. The test stubs of PhotonView, PlayerAvatar and GameManager probably need to expose OwnerActorNr, steamID, playerName and gameMode as settable, and JoinTestRoom has to exist. Those need a look.